The data-access classes in the JalvoVan.DALVOTRO.GV.Base.DS layer repeat one pattern throughout. Each read method stores the result of a stored-procedure call in a throwaway local, such as ienum, d, l, returnValue or ds, and only uses it on the next line. Multiplied across many classes, this adds noise and makes the methods harder to scan and to compare. I want these read methods tidied so each returns its result directly in one expression. The same procedures must still be called with the same arguments, and the same materialised list, single item or table must come back.

In the classifier class, getListClassificadorEconomico and getListClassificadorEconomicoByIDEntidadeFinanciadora each call ExecuteSprocAccessor<BEClassificadorEconomico>, keep the IEnumerable in ienum, and return ienum.ToList(). getOneClassificadorEconomico does the same against SSSP_TB_ClassificadoresEconomicos and returns FirstOrDefault(). Nothing is wrong in behaviour. The local only restates the type already given by the generic argument, and the identical pattern shows up in the client, year, supplier-request, payment-authorisation, bibliographic and ACD classes, often under different local names. Chaining the terminal operator onto the call removes that noise.

Introducing a shared generic helper for "run a proc and list it" is an option I'm setting aside. It would change the call shape in every class and hide the procedure name one level further away, which costs more than the duplication it removes. An inline chain keeps each method self-contained. Execution semantics stay exactly the same: ToList still materialises at once and FirstOrDefault still runs the reader and returns null on no rows. getOneAno's documented null for a missing year therefore still holds. I keep the explicit generic arguments on ToList and FirstOrDefault wherever they already appear, so the text stays close to what it was. The DataSet cases in the client class chain .Tables[0] the same way, with unchanged indexing. Procedure names, including the SSSP_ prefix and verbas. schema qualifiers, and the positional argument order are left alone. The comment about six positional filters matters here, so the comments stay in place above the rewritten returns.

Because this is purely structural, the existing tests should pass unchanged. A test worth having for a few methods checks that a list method returns every row from its procedure, and that a get-one method returns null when the procedure yields nothing.